After a circle of connection attempts stops with nodes still untried, the next attempt starts over instead of carrying on. The set of tried keys also comes back unordered. I want the first-tried order preserved and an interrupted circle resumable, so retries don't repeat nodes.

Today `TriedKeys` hands back a fresh case-insensitive `HashSet` built from `_tried`. That protects the set from callers, but it throws away the order in which keys were first tried. Nothing keeps a circle's progress once it stops. I'll return a `List<string>` copied from `_triedOrder`, an ordered record that has to sit beside `_tried`. Whatever path marks a key as tried must append it there only when `_tried` did not already hold it, so case variants stay single. I still need to check that path. I'll also add `Remembered` and `Remember`, which store a copy of the keys. Null means there is nothing to continue.

`List` still satisfies `ICollection`, so existing callers should compile. However, a caller that used `Contains` on the returned set loses case-insensitivity, and I need to review those callers. Tests should pin down:
- first-tried order with case duplicates,
- that the returned list is a copy,
- that `Remember` copies its input,
- that `Remember(null)` clears the memory.